The block-level range methods in GameSessionData are hard to read. GetMinBlockLevel fetches the board average and then overwrites it before using it. Both methods give local names that clash with or mislead about fields: a local `minRange` holds a level, not a range. The code should read plainly while returning exactly the same values it does today.

Today GetMinBlockLevel sets averageLevel to GameBoardController's GetAverageLevel, then replaces it at once with (this.level + board average) / 2. The first fetch is wasted, and the average is queried twice. At the end the method declares a local `minRange` that shadows the `this.minRange` field and returns it. GetMaxBlockLevel stores the result of GetMinBlockLevel in a local also called `minRange`, even though it holds the minimum block level, and then copies averageLevel into `maxRange` only to return it. The arithmetic is fine. The names and the dead assignment are what make it confusing.

I'll declare averageLevel once, from the blended expression, and return averageLevel - this.minRange directly. In the max method I'll rename the local to `minLevel` and return averageLevel as is. I'm deliberately not unifying the two different zero fallbacks (this.level versus 5), and I'm not touching how GetMinBlockLevel mutates this.minRange, since either change would alter results. A test should pin that both methods return the same values for a few level and board-average pairs, including an average of zero.